TrustedCertStoreCallback claims to implement System.IDisposable and calls Dispose(), but defines no Dispose, so the wrapper does not build. Callers also cannot release its native counterpart when they choose. It needs working, idempotent disposal, like the other wrapper classes.

TrustedCertStoreCallback holds a native pointer in swigCPtr and an ownership flag, swigCMemOwn. Something near the top, probably the finalizer, calls Dispose(), and the class lists IDisposable. Yet no Dispose method exists here, so the interface is unmet. Nothing frees the native object through delete_TrustedCertStoreCallback either. The sibling wrappers in this set (CertVerifyResult, TimeRange, RevocationCallback and others) have the same gap. I am filling them all with one pattern so they behave the same way.

I am writing a public virtual Dispose. It calls LTVVerifierModulePINVOKE.delete_TrustedCertStoreCallback only when the handle is non-zero and swigCMemOwn is set. It clears the flag before that call, then resets swigCPtr to a zero HandleRef and calls GC.SuppressFinalize. Making it virtual leaves room for derived callback classes to extend cleanup. I am not adding a Dispose(bool) split, because the finalizer already routes through Dispose().

The edge cases are a second Dispose call and a wrapper that does not own its pointer. Neither should reach the native delete. Tests should dispose twice without error and confirm that a non-owning instance never calls delete.